The order button label depends on whether the current event (Data.Instance.Мероприятие) disallows booking from the app. The code casts the event to МероприятиеКратко to read NoBookingFromApp, so the label logic throws whenever the event is any other type. The label should read "Купить" or "Заказать" correctly for whatever event is selected, without that fragile cast.

OrderControlController sets OrderButton.Content in two places. One is the МероприятиеИзменено handler. The other is a direct assignment in the constructor, because the event only fires on later changes. Both use the same expression: when Мероприятие is non-null and ((МероприятиеКратко)Мероприятие).NoBookingFromApp is true, the label is "Купить", otherwise "Заказать". The comment above the handler already says that the cast throws if Мероприятие holds any other type. That exception would surface either while constructing the controller or inside the event handler.

I want to read NoBookingFromApp through Мероприятие's declared type and drop the cast. A safe cast with "as" or an "is" check is the alternative the code invites. I reject it because it would silently show "Заказать" for other event types instead of honouring their flag. I still need to confirm that the declared type of Мероприятие exposes NoBookingFromApp. The null check stays, so having no event still yields "Заказать". I will change both copies of the expression together so they stay identical, and remove the now-stale comment about the cast. The sibling controllers are getting similar tidy-ups: redundant ClientDataContext casts and unclear names like jj, room and tmp. A test should check three things: an event with NoBookingFromApp true gives "Купить", a null event gives "Заказать", and firing МероприятиеИзменено after construction updates the label.